When a finger is lifted and no longer shows up in the frame's touch input, its cached touch in the in-game view stays alive. It is never reported as canceled and never freed. Lifted fingers should be reported once as canceled and then released, so stale touches don't keep driving gameplay.

In the in-game view's per-frame touch building, every cached entry in Touches starts the frame with EraseMask set to false. Then each touch from Input.GetTouch is matched against the cache. EraseMask looks like a "not seen this frame" flag, which the matching loop probably clears for fingers still present. Because every cached touch starts out false, nothing is ever marked as missing, so a finger that vanished from the input list is never turned into a Canceled phase or freed. The fix is to start every cached entry as true, so only touches that go unmatched keep the mark. I still need to check that the matching loop resets EraseMask for matched ids, and that the later cleanup cancels and then frees marked entries.

A test should allocate a cached touch, for example Id 3 with phase Moved, and run a frame with no real touches. It should pin down that MakeIngameTouches returns that same object with phase Canceled, and that the next query gives an empty list.